When loading a save fails, the game shows the "Error Loading File" message and resets its state, but the storage container opened for the load is not reliably released. Every exit path, error or success, should dispose of the container so later saves and loads still work.

The load routine opens a StorageContainer via BeginOpenContainer and EndOpenContainer and then works through the save file at a path built from saveSlot. It only calls container.Dispose() at the very end of the routine. When the file can't be opened, the catch block shows the "Error Loading File" slider message and sets gameState to 1 and buildMap to 0. But the container is only disposed if control happens to reach that final line. Any exception thrown outside the inner handlers, or any early exit, leaves the container open. XNA allows only one open container at a time, so the next save or load attempt would probably fail.

I'll wrap everything from just after EndOpenContainer onward in a try, and move container.Dispose() into a finally. Once that finally exists, the catch can simply return, because disposal still happens on the way out. I'm not adding Dispose calls to each branch, since that is easy to miss on one of them. A test should force the file open to fail, then do a second load or save and check that it can open the container again.